Reading a 64-bit integer attribute from XML only works when the text is an unsigned number. A negative value such as "-5" is silently ignored and the field keeps its old value. Negative signed values should be read correctly as well.

Today the code calls reader.Xml.ReadAttrUInt64X into a UInt64 buffer and, on success, casts it to Int64 for ValidWert. Large unsigned values wrap, so 18446744073709551615 becomes -1. A value written in signed form, like "-1", probably fails the unsigned parse, so nothing is assigned and ValidWert keeps whatever it held before. That is the cause of the lost negatives.

I keep the unsigned read first so the existing wrapping behaviour stays exactly as it is. Only when it fails do I fall back to Int64.TryParse on the raw attribute from reader.Xml.GetAttribute. A missing attribute probably yields null, and TryParse on null just returns false, so absent values still leave ValidWert unchanged. I update the comment to mention the signed path. Tests should check that "-5" gives -5, that the max unsigned value still gives -1, that a plain positive value is unchanged, and that a missing or garbage attribute leaves ValidWert untouched.